The fund allocation code that hands balances to the RMS has no configurable settings today. We need to be able to set, from configuration, the XPlaza status passed to the RMS fund allocation (clsFundAllocation), and an optional reserve held back from an auto-allocated product balance, either as a percentage or as an absolute amount in rupees. Deployments differ, so none of this should be hardcoded.

Right now this settings class only exposes the IPO exchange tenant values, such as IPO_EXCHANGE_TENANTAUTHKEY and IPO_EXCHANGE_TENANTID, each read through GenericConfigManager.GetSetting with a default. Nothing covers fund allocation, so clsFundAllocation probably has to hardcode its XPlaza status and cannot keep any reserve back. I'll add a separate "Fund allocation" region and follow the same pattern: static string properties that read the setting on every access. The XPlaza status defaults to "N". Both reserve settings default to an empty string, and empty means no reserve.

I'm keeping the reserve values as strings rather than parsing them to numbers here. That differs from IPO_NO_OF_TRANSACTIONS_ALLOWED, which converts with Convert.ToInt32. The reason is that an empty value carries the meaning "none", and parsing it would throw. The consumer therefore has to treat empty as no reserve, parse non-empty values itself, and decide what happens if both a percentage and an absolute amount are set. A test should confirm the defaults ("N" and empty) when the keys are missing, and that configured values come through unchanged. The wiring inside clsFundAllocation still needs a look.